When a feature or polygon carries a vegetation GUID attribute that is not a valid GUID, the whole step stops with an exception. The cell-based path already tolerates bad values. Feature attributes should behave the same way, so one malformed value no longer aborts processing.

In both vegetation branches, when `poly` or `feat` has `vegAttr`, the code does `new Guid(Convert.ToString(...GetAttribute(vegAttr)))` and then sets `usedAttr = true`. Nothing catches a bad value, so a malformed string throws out of the loop. The cell branch, by contrast, catches this case. I'll use `Guid.TryParse` on the attribute's `StringValue()` and assign `usedAttr` from its result. `newPoly.GUID` is set only on success. When parsing fails, `usedAttr` stays false, and the code that follows probably falls back to the non-attribute path the same way it does when the attribute is absent. I still need to check that. Wrapping the call in try/catch would also work, but TryParse avoids exceptions in a per-feature loop.

The same unguarded pattern exists in the AGN steps (`CreateAgnRectVeg`, `CreateAgnPolyVeg`, `CreateAgnPolyBuild`, `CreateAgnGenBuild`, `CreateAgnLibObject`), so I'm fixing them together. Tests should cover three cases for each branch. A valid GUID attribute is used. An empty or garbage attribute does not throw and uses the fallback. A missing attribute behaves as it does today.